When the user's avatar list is built a second time, the number of owned avatars keeps growing. The earlier pass's count is added to the new one instead of starting fresh. Each rebuild should report the real count for that pass, so the collection view shows correct numbers.

In UserAvatarCtrl there is a reset routine that sets m_Count to 0 before each pass. Its comment explains that setAvatarID only moves the cursor forward. In the list-building loop, m_AvaterNum is incremented once for each entry that gets the tap handler leading to AvatarTransition and the Sc24 collection detail. Nothing ever clears it, so a second pass counts on top of the first. The fix is to zero m_AvaterNum in the same reset routine, next to m_Count. That keeps every per-pass counter reset in one place instead of clearing it at the top of the loop. The comment in the loop that warns about the missing reset then goes away.

I still need to check that every caller runs the reset before rebuilding. I also need to check whether anything reads m_AvaterNum between passes and expects it to build up, which is probably not the case. A test should build the list twice with the same data and assert that the count is the same both times.